The avatar and meeting networking code relies on System.Text.Json, which probably cannot be counted on in the Unity player. That breaks building or running the client. It should use a JSON library that works in the Unity project. The data exchanged with the server must keep its exact shape: storage size, personal data, login profile and avatar records.

Today `GetUploadedSize` and `GetPersonalData` parse the response text with `JsonSerializer.Deserialize` and pass `WebRequestUtility.JsonOptions`. Those options are built from `JsonSerializerDefaults.Web`, which gives camelCase naming and case-insensitive reading. I am moving the whole networking layer to Newtonsoft.Json, so this file has to follow. `JsonOptions` becomes a `JsonSerializerSettings` with a camelCase contract resolver. Here I call `JsonConvert.DeserializeObject` without passing any settings. Newtonsoft already matches property names without regard to case when reading, so camelCase fields from the server still bind to the PascalCase members of `GetUploadedSizeResponseData` and `CurrentData`. The resolver only matters when writing.

`SavePersonalData` and `UploadNote` probably build their bodies through `WebRequestUtility.Json`, which keeps the camelCase settings, but I still need to check that. Any `JsonPropertyName` attributes on these data types need a look too, because Newtonsoft ignores them. A test should round-trip a camelCase payload into both response types and check every field, nullable ones included.